The test host's dialog watcher can't cope with dialogs that a test answers itself. A test such as Custom Selection's Save or Open answers a file dialog by typing a name and pressing the button. That answer can open another dialog, for example an overwrite question or an error box. The watcher never sees that second dialog, so the test can hang. Also, if the answering code throws, the failure is lost or surfaces in an odd place. Every modal dialog needs to be recorded and closed, including ones opened while answering another. A failure inside a test's dialog answer should fail that test cleanly when the IDE is stopped.

Today CloseDialogs runs on a 100 ms Timer tick. It walks Application.OpenForms and takes each visible modal form. It records its text into ShownDialogs, calls DialogHandler directly, and then sets DialogResult to Cancel if the form is still up. The handler therefore runs inside the tick. If the handler presses a button that opens another modal dialog, that dialog's message loop runs nested inside the tick. Mono does not re-enter a timer whose tick is still busy, so no further tick arrives to close the new dialog. Nothing closes it and the test stalls. An exception thrown by the handler also unwinds straight out of the timer callback, which is probably not where a test can see it.

I want the tick to be short and only dispatch. Instead of answering inline, I post the answer with f.BeginInvoke. It then runs from the dialog's own message loop and the tick returns at once, so the timer keeps firing for any dialog the answer opens. Because the answer is now deferred, a later tick could see the same form still open and queue a second answer. I keep a set of forms already being answered, skip them in CloseDialogs, and remove each form once its answer finishes. The set is cleared in StartIde alongside ShownDialogs.

The answer itself wraps DialogHandler in Try/Catch and keeps only the first exception. StopIde rethrows it after cleanup as "In a dialog: …", with the original as the inner exception. Throwing from inside the dialog's message loop would escape into ShowDialog in product code and confuse the result. The stored error is reset in StartIde. Since the form may be gone by the time the posted call runs, both the handler call and the fallback Cancel check IsDisposed first. I also update the comment on DialogHandler to say that its exceptions fail the test at StopIde.

A test should pin down three things. A handler that opens a second modal dialog still completes, with both dialogs listed in ShownDialogs. A form is answered only once even across several ticks. A handler that throws makes StopIde throw with the message prefix and inner exception. The Custom Selection save and open tests that use FileDialog exercise the nested case naturally.